Live recording of gamepad stick input into an animation clip lacks coverage for the case where the motor has no track yet. Recording should create a movement track, fit the sampled stick values into keyframes that reflect the recorded motion, and the whole recording should undo as a single step that removes the new track.

Existing scheme tests cover mapping stick input to the motor, but nothing exercises the path where a control scheme drives a recording through the animation player. I want a test that activates a scheme with the stick map, selects a fresh BotAnimationClip (30 frames at 30 fps, as I read the constructor), starts recording with the stick at full positive, switches it to negative around frame 15, and waits until recording stops. Then I read back the motor's MovementAnimationTrack and check the fitted keyframes. The first key should be 1. The last key should be 0, not -1, which I read as the stick being released or reset when recording ends. At least two keys should exist, so the fitting step does not collapse the motion to a single point.

The key edge case is undo granularity. Recording probably adds many keyframes, and each could be pushed as a separate undo entry. A single Undo on StudioUndo should leave the clip with no track for the motor at all. That proves track creation and the keyframes form one step. I use tolerance-based float comparisons because fitted values may not be exact.